The skin-setup method on the scan form colours its labels through a long chain of temporary palette variables and colour copies. It is hard to read, and it is hard to tell which colour each label ends up with. I want it rewritten so each label's final text colour is obvious at a glance, with every label keeping the colour it has today.

SetSkin first sets lbScanInProgress to Skin.LinksTextColor. It then binds six StateCommon palettes to pG through pL and reads Skin.GlobalTextColor into lbHelp. From there it copies the value through colFodo and color through color4 into each palette in turn. Following the chain, lbHelp, lbFilesScaned, lbScanProgress, lbTimeElapsed, lbRiskDetected, lbScanInProgress and lbSubtitle all end with GlobalTextColor. That includes lbScanInProgress, because pK points at its StateCommon, so the earlier links colour never survives. The intermediate variables only add noise.

I will read Skin.GlobalTextColor once into a local and assign it directly to each label's StateCommon.TextColor, in the same order as before. The comment will say plainly that lbScanInProgress also ends on the global colour. I am not changing behaviour here. The opening assignment of LinksTextColor stays, and whether that label was meant to keep the links colour still needs a look separately. I could have kept the palette locals, but naming each label directly is clearer. Nothing else needs to change. A test or manual check should confirm that after SetSkin all seven labels report Skin.GlobalTextColor, and that lbScanInProgress ends with exactly the colour it ended with before.